The generic repository rebuilds its INSERT and UPDATE SQL text on every call to Add and Update. It joins the column list and maps parameter names each time, even though the text never changes for a given entity type. Since these calls are hot paths for persistence, the repeated string work is wasted. The SQL should be built once per entity type and reused, with behaviour unchanged.

Right now GenericRepository<T> already caches Table and Columns as static readonly fields, computed once per closed generic type by reflection over T's properties, excluding "Id". But Add and Update still concatenate the full statement inside the method body. Each call produces the same string again: the column list, the "@"-prefixed parameter list and "SELECT SCOPE_IDENTITY()" for inserts, and the "c = @c" pairs with "WHERE Id = @Id" for updates. The text depends only on Table and Columns, and both are fixed per T, so the statement is a per-type constant.

I'll move both statements into static readonly fields alongside Columns. I'll declare them after Columns so that static field initialization order, which follows textual order, guarantees Columns is populated first. Putting them in a lazy or a dictionary cache would add complexity for no gain, because the static generic type already gives per-T caching. Add and Update then pass the cached strings to ExecuteScalar<long> and Execute with the entity. Delete and the read paths probably need a look too. A test should confirm the generated SQL text is identical to the previous form and that inserts still return the identity.